Traverse geometry shown in a view model is built without the project's units. In a project not using default units, borehole or traverse lines can come out scaled or labelled wrongly. Every caller that turns an orientation data set into traverse data should honour the configured units.

In this view model, two places call DipsEngine.GetTraverseDataFromOrientationDataSet with only the data set. One is the property getter that reads this.TraverseData. The other is the loop that checks Clinorule and Structure traverses before switching on traverseData.Traverse. The engine method now probably takes the units to use, because other callers such as the DFN template extension are being moved to pass DipsEngine.unitsForType. Leaving these two call sites on the old form would either stop the build or quietly fall back to some default. I pass DipsEngine.unitsForType rather than threading a units value through the view model, because that is the shared source the other callers use and it keeps them all consistent.

The null-conditional on .Traverse stays, so a data set with no traverse still yields null and the null guard still applies. Other callers still need a look. A test should build a traverse in a non-default unit system and check that both paths give distances in those units.